The integration test classes for the import jobs each carry their own small private helpers for reading rows back out of the test database. One class has a query-to-keys helper, another has a seeding routine and a TransactionID/ComputerID concatenation, and a third has a near-copy of that concatenation that returns null for an empty table instead of an empty string. These copies drift apart and get rewritten in every new test class. The test suite should have one shared, consistent way for tests to read and seed the test database, and each test class should stop carrying its own version.

Job13Tests has a private KeysOf(sql, cols) that runs the query through db.List and passes the resulting table to Keys with the requested columns. The tests then compare the output against strings like "10-42-0,11-0-1,12-0-1". Nothing in it is specific to Job13. The only thing it depends on is the fixture's List. Job18Tests and Job19Tests each define their own Keys over GROUP_CONCAT. The Job19 copy has no IFNULL, so an empty table yields DBNull rather than "". Job18 also has a private Seed. The cause is simply that there is no shared place for these helpers, so each class grew its own.

The natural home is the TestDatabase fixture that every class already receives as db. It already exposes List, Scalar and Exec. I'm adding KeysOf there with the same signature and the same body, calling Keys on its own List result. The Job13 call sites then become db.KeysOf, and the assertions keep the same expected strings and column orders. I considered a module of extension methods or a base test class instead. Putting the helpers on the fixture avoids passing db around and needs no inheritance change across the test classes. It also fits what the fixture already does.

For Job13 the only work is deleting the private function and prefixing the four call sites with db. The multi-line call in the TransferDataLogForImportDocument test just needs its continuation indentation realigned. Keys itself is probably a shared TestHelpers function imported into both places. I should confirm that the unqualified Keys call inside TestDatabase resolves to it and not to SaleKeys or anything else on the fixture. In the same pass, Job18 and Job19 move to db.SaleKeys and db.Seed. Job19 gains the IFNULL behaviour, which only matters for an empty table, and its current assertions don't check one.

No new test is needed, because the existing Job13 assertions already pin the behaviour. Document rows for ShopID 3 must read back with ReceiveBy and NewSend as before. DeleteDocumentWhenUnSuccessImport must leave only 3-3 in both Document and DocDetail. The transfer log row values must still include the apostrophe in "Doc'3.zip". If those still pass unchanged through db.KeysOf, the move is behaviour-preserving.